The factoring coordinator code has clutter. A `Random` instance is created and never used, and there are redundant `BigInteger` casts in the factor reporting and filtering. These make the code harder to read. I want it tidied up with no change in behaviour.

The coordinator builds a `Random r` right after computing `range = max.sqrt()`, but nothing reads it, so it is dead code. When the results are merged and printed, each entry in `factors` is cast to `BigInteger` before going into `AppendFormat`. That cast does nothing useful, because the formatting already boxes the value as an object. The checks against 1 also cast the literal, as in `(BigInteger)1`. `BigInteger` compares directly with an int through implicit conversion, so that cast isn't needed either. The cast on the object side stays, since `o` and `f.factors[i]` are untyped objects and the comparison has to unbox them.

In the worker, `factors.Add(prime)` goes through a temporary `BigInteger prime = i`. I'll pass `i` directly, which is probably already a `BigInteger`. That needs a check, because the unboxing casts here fail if something of another type gets boxed. To test this, compare the printed factor list and the filtering of 1 for a known composite before and after the cleanup.